In a scene that has no object tagged "BG", toggling the background sound with muteSound fails. It tries to mute a source that isn't there, so house.bgStat never flips. The toggle should still flip house.bgStat each time it is called. When a BG source exists, its mute should follow as before.

Right now muteSound calls GameObject.FindGameObjectsWithTag("BG") and goes straight to SceneObj[0] in both branches before it touches house.bgStat. When the array is empty, that index throws before the flag assignment runs. So in a scene without a background source the saved preference gets stuck, and the player's choice is lost for later scenes. I could return early when nothing is found, but that would skip the flag update, and the flag is what carries the choice to the next scene. So I guard only the AudioSource access on SceneObj.Length > 0 in each branch and leave the bgStat assignments unconditional. The doc comment should mention the "when one exists" condition.

I am leaving one edge case alone: a BG-tagged object with no AudioSource would still fail when setting mute on the null result of the cast, and it probably deserves its own look. A test should build a scene with no BG source, start with house.bgStat true, and call muteSound twice. The flag should read False and then True, with no exception.